The item level-up dialog no longer fits the level-up confirm packet. That packet now reports its outcome with its own result type, so the dialog's success check does not match it. Also, materials that are already being put into a level-up show the "working" overlay when they should look selected. The dialog should build again, recognise a successful level-up, and mark those materials correctly.

The dialog handles the level-up reply by comparing `receivedPacket.Result` with `PacketHandleResult.SUCCESS`. `ItemLevelupConfirmPacket` now declares `Result` as its own nested `ResultType`, where `Success = 0`, and its `IsSuccess` compares against that. The old comparison therefore no longer lines up with the field's type. I will compare against `ItemLevelupConfirmPacket.ResultType.Success` directly so the branch matches the packet's definition. I am not switching to `IsSuccess` here, because the surrounding code reads `Result` explicitly. The `m_skip` reset just before the check stays where it is, and the comment about inventory, gold and level being updated first still holds.

In the material-slot refresh, the branch taken when `0 < workCount` sets `LevelupRendererOverlayType.Working`. A material being put in should appear as selected, so that branch should use `Select`. The ternary inside it is always true there, and I am leaving it as it is. The UI, Dialog, HOTween and Shared usings look unused in this file and can go, but I still need to confirm nothing else here depends on them. A test should check that a success result takes the success path, and that a material with a positive work count shows the Select overlay with its button enabled.